Dead time correction parameters (Lteff, Veff, Resolution) are read from the folder's _extern.inf only when the name and value are separated by tabs. Files that use spaces leave these values unset. Any whitespace between name and value should be accepted, so the correction gets its parameters.

Right now ReadIfNamed splits each line on tab characters only, with empty entries removed. It takes the first token as the name and the last as the value. If an _extern.inf line reads "Lteff   1800.0" with spaces, the split yields a single token. The tokens.Length > 1 check fails, and the parameter stays unset without any notice. The doc comment also describes a tab-separated format, so it needs rewording to say "after white space".

Passing a null separator array to Split makes it split on every whitespace character, tabs included, so the existing tab-separated files still parse. A longer hand-written list of separator characters would do the same job with more room for mistakes. One edge case: a line with a name, more words, then a number still parses, because the name check uses the first token and the value uses the last one. Tests should cover tab-separated lines, space-separated lines, mixed separators, and a line with only the name, which should leave the parameter unset.